Asset bundle unloading can crash with null references. This happens when a bundle is released while its load is still in flight, or when its load fails. Unloading and load completion should handle these races cleanly: no exceptions, and no orphaned bundles left in memory.

Today unloadBundle calls bundleDict[bundle].ab.Unload(true) without checking anything. An entry whose load has not finished, or whose load failed, probably has a null ab, so that call throws. The load-completion handler has its own problems. It calls TryGetValue and then reads item.callback straight away. If the bundle was released during loading, item is null and this throws. The else branch is meant for exactly that race ("bundle released but still loading, no callback"), but it calls unloadBundle(bundleName). That routine looks the bundle up in the dictionary by name, and the entry may already be gone. Even if it is still there, it does not refer to the ab that just arrived.

I'll add a null check on ab inside unloadBundle. In the completion handler I'll check that item is non-null, and in the else branch I'll unload the freshly loaded ab directly, guarded against null. I prefer this to recreating a dictionary entry just so unloadBundle can find it. A test should release a bundle mid-load and see the arriving bundle unloaded with no exception. It should also unload an entry that has no asset bundle yet.